The mouse hit-test code in the UI editor compares the hovered segment against an enum nested in the connector logic, `Connections.ConnectorSegments`. This couples mouse handling to connector internals. The editor's click-selection behaviour should stay exactly as it is now while depending on a mouse-level segment notion.

Today the click handlers check `_Mouse.Segment` against `Connections.ConnectorSegments.None` in two spots. One is the branch that sets `nothingClicked` when the cell is occupied, has no block under the mouse, no note and no resize side, and items are already selected. The other is the early return that leaves a press on a connector segment for the mouse-up to select. The mouse state now reports its segment as `MouseSegments`, so both comparisons should use `MouseSegments.None`. The surrounding conditions on `IsEmpty`, `CellHasBlock`, `NoteNumber` and `NoteResizeSide` stay as they are.

Renamed types elsewhere, such as `Directions` and the trace event IDs, belong to the same cleanup. I still need to check every other use of `_Mouse.Segment` across the project so nothing compares against the old enum. Tests should confirm that a press on a connector segment still defers selection to mouse-up. They should also confirm that a click on an occupied non-block cell with nothing under the mouse still counts as "nothing clicked".